Looking up an entity by a composite key object fails when the key class names its properties after the column with the underscores dropped, for example XX_CKBGDKey.BgdNo for the column bgd_no. Such keys should resolve to the right column values like any other key, so Get-by-key works for these tables.

At the moment, to build the key values array I look up a property on the key's type for each entry in Keys. I try the member name first, then the column name, and as a last resort I use Keys[i].Property, but only if its declaring type is an instance-compatible base of the key. A key class like XX_CKBGDKey names its property BgdNo while the column is bgd_no. Neither name lookup matches, the declared property belongs to the entity rather than the key, and so property stays null and we fall into the failure branch. I'll add a third name attempt: the column name with its underscores removed. I'm assuming FindProperty matches without regard to case, since BgdNo has to match bgdno; that needs checking. I'm keeping this as a fallback after the exact names so that existing keys resolve the same way they do today.

One edge case: two columns could collapse to the same name once the underscores are gone. That is probably rare, and the earlier exact matches take priority anyway. A test should fetch a stored entity through its key object and check that the key value comes back.